The tests for this module only check that its forms can be created and disposed. Nothing checks that the handlers on the START form do their job when a user clicks or types. That covers the calculate button, rejection of bad input, save and reload of a load case, changing the pressure unit through the units dialog, the enlarged sketch, and the enlarged result box. A regression in any of these would pass today unnoticed. I want tests that fire these events the way the running program does and check the visible results, with no unexpected message boxes.

The existing test class builds forms by reflection and disposes them, so only construction is covered. The event handlers on START, which hold the real behaviour, never run under test. I want each important handler fired through the same path a user would take. I also want the outcome checked on the form and in the shared `bau` record, not only that nothing throws.

Every test needs the same valid load case, so I put it in one helper that shows the form, pumps messages once, and fills it. It selects the first entry of `LB1`, ticks `CB_A`, and sets `TextA_pb`, `TextA_tb` and `TextA_qm` to 10, 250 and 10. Toolstrip buttons have a public `PerformClick`, so I use that for calculate, save and load. The plain controls need their protected `OnClick`, `OnKeyPress`, `OnValidating` and `OnDoubleClick` methods invoked through reflection on `Control`. That keeps the real event wiring in play, where calling the handler methods by name would skip it. For this I add one small helper that takes the control, the method name and the event args.

Message boxes and file dialogs would block a test. I rely on the `Dialoge` helper to record messages in `Meldungen` and to supply a file name through `Dateiname`. Three tests end by asserting `Meldungen` is empty, and the input test expects exactly one. Every test except the save-and-load one also sets `Utility_MussModulGespeichertWerden` back to False before the form is disposed. My reading is that otherwise closing START would ask whether to save, but that still needs a look.

For calculation I check that `bau.Berechnet` becomes 2, that `form1_v_d0(1)` falls between 65 and 80, and that `RTB1` contains the `MDIALOG(1, 304)` text. For input, a key press of "x" must come back handled. A value of 500 in `TextA_pb` must cancel validation, because the allowed range in `efelder2(1)` ends at 349. For save and load I set the file-related globals to the test folder and blank the record as Main would. I change `pb` to 12, save, then unlock the file, blank the record and clear the field before loading. After the load both `bau.form1_Lastfall_pb(1)` and the text box must show 12 again, so the value cannot linger in memory.

The unit button is the awkward case, because `ModulEinheiten` opens modally and the click does not return while it is open. A WinForms timer started just before the click finds the open dialog. It looks for a list entry whose unit index, resolved through `UnitBestimmenIndex`, differs from the current one, selects it, and double-clicks `LV1`. The test then asserts that the unit really changed. It checks that `form1_unit(1)` and `AusgabeUnit(51)` both take the new unit, that `LabelUnit2_1` shows a different text, and that `Berechnet` drops to 1, meaning the old results are cleared. The card holding the button is not selected, so the click has to work on a hidden control too.

The sketch test puts a known bitmap into `PBSkizze`, clicks it, and expects exactly one open `GrosseSkizze` showing that same image object. It disposes that form afterwards so it does not leak into later tests. The result-size test clicks `ButtonErgGross` twice. After the first click `RTB1` must fill its parent's client area exactly, and after the second it must return to its original bounds.